In the front desk billing and settlement handlers, the local variables that receive values from the save routines have names that don't match what they hold. The value passed to bill printing is called a running-number name. The two values passed to settlement printing are called a transaction ID and a running number. They actually appear to be a reservation number and a party ledger ID. This makes it easy to misread or misuse them when working on printing or saving. Please rename these locals to say what they carry. Saving, resetting and printing must behave exactly as before.

The room rent Save and Save & Print handlers declare `runningNoName`, `txnID` and `runningNo`. They pass all three as out arguments to `SaveRoomRentBillTransaction`, and the print path then hands `runningNoName` to `PrintOrPreviewBill`. The settlement handlers declare `txnID` and `runningNo` for `SaveSettlementTransaction`, and the print path forwards both to `PrintOrPreviewSettlement`. From how the save routines fill their first out parameters, the string is probably a reservation number and the settlement's long is probably the party ledger ID, not a transaction ID. I still want to confirm that against the method bodies before renaming. The names are the problem: a later edit could easily treat the settlement long as a voucher ID or the string as a running-number series.

I will rename only the locals at these call sites: `sReservationNo` for the string and `iPartyLedgerID` for the settlement long. The out-argument order and the values flowing into the print methods stay the same. Renaming the save methods' parameters or reordering them would also be possible, but that touches method signatures and every caller. A call-site rename has no behavioural risk. In the room rent handlers, `txnID` and `runningNo` keep their names, since only the string was misnamed there. Related naming fixes elsewhere, such as the Restobar guest-ledger lookup and its term-total variable, follow the same spirit, and I keep them equally behaviour-neutral.

Nothing functional should change: the success message, the form resets, the early return when saving fails, the print-copy settings and the Shift+Ctrl preview check all stay as they are. A check should confirm that both bill and settlement printing still get the same arguments in the same positions as before. Save & Print with and without Shift+Ctrl should give the same print or preview result, and a failed save should still skip printing.